The ItemLinkType enum still declares WFReportLink = 5, which nothing uses any more. The enum should list only the link kinds that are really in use. That way readers are not misled about a "workflow report link" type, and its value is no longer advertised as meaningful.

Right now ItemLinkType declares SecureLink = 3, WebFolder = 4, WFReportLink = 5, Link = 6 and Normal = 7. Above these members sits a comment listing the cyroRel.Forms (003) names that mention them, and that list includes DocumentOpenWFReport. I believe WFReportLink is the member that name points to. It is the same dead-member cleanup being done in the other shared enums (FolderRights, CustomFormats, the site and search enums), so I am dropping the member and removing DocumentOpenWFReport from the comment to keep the comment accurate.

I am leaving the values of Link and Normal explicit and not renumbering them. That keeps 6 and 7 stable for anything persisted or sent over the wire, with 5 simply left as a gap. I still need to check the wider project for any reference to WFReportLink and for any code that casts the integer 5 to this type. A compile of the Forms project should catch the named references. A small test could assert that Link is still 6 and Normal is still 7.